GameLoop and GameSession expose one-letter method names such as t(), x(), m(), d() and u(). Callers like the wedding-blessing notice in chat cannot be read without looking each one up. Give these members descriptive names, keep behaviour unchanged, and update every caller.

In the chat handler for wedding blessings, the code formats the wedBlessNotify text. It then checks that the current waiting-room world and its room state are non-null, increments total_bless_value, and pushes the new total to WaitingRoomController through RefreshCurTtlBless. It reaches all of this through GameLoop.t() and GameLoop.t().x(), and nothing at the call site says what either call returns. The doc comment on t() and the return type of x() make it clear: t() returns the world host as a GameLoop (the waiting room, or null outside one), and x() returns the RoomState.

I'm renaming these to Current() and GetRoomState(). Along the same lines, m() becomes Leave(), and the GameSession and ChapterController members get clear names too. Wrapping the calls in new helpers would only add another layer, so a straight rename is better. The null checks on Current() and GetRoomState() stay exactly as they are, so nothing changes outside a waiting room. Every caller, including the UI Update loop and the test helpers, must switch at the same time, and the build will catch any that are missed. The existing tests that wait on GameLoop.t() != null should pass once switched to GameLoop.Current(), which shows behaviour is the same.